The code spells out fully qualified names where `using` directives already cover them, such as `System.Globalization.NumberStyles`, `ConfigInfo.Utils.Output` and `System.IO.Path`. It also has small redundancies, like a `? true : false` on a boolean comparison. This noise makes the code harder to read. Clean it up across the project without changing any behaviour.

In this file, `ProcessClass` takes a `ConfigInfo.Utils.Output`, and the hex-to-ASCII loop passes `System.Globalization.NumberStyles.AllowTrailingWhite | AllowHexSpecifier` to `int.Parse`. `IsAtLeastWinVista` returns `Major >= 6 ? true : false`, and that ternary is just the comparison itself. My fix is to drop the namespace prefixes and return the comparison directly. The short names only compile if matching `using` directives exist, so I still need to check that this file imports `System.Globalization` and `ConfigInfo.Utils`, and add them if not.

The same cleanup applies elsewhere. Calls like `ConfigInfo.WMI.StdWMI.ProcessClass`, `System.Reflection.Assembly`, `ProcessXML.WMIPvtProperty` and the `System.IO`/`System.Environment` prefixes in the log items become short names. The window constructor's caption concatenation shrinks to `Title +=` with implicit int-to-string conversion, which yields the same text. Nothing here is meant to change behaviour, so the real check is that the project still builds with no new ambiguous names. A quick test could pin that the title still ends in "vMajor.Minor.Build" and that hex decoding of "3231" is unchanged.